The folder-unlocking routines are hard to follow. They walk their arrays with index loops and then copy each element into a throwaway local with unclear names such as `text`, `files2` and `directoryToUnlock`. I want them tidied so each one reads plainly: what it iterates over and what it does to each item. Behaviour must not change, including which files get cleared and deleted.

Today `UnlockRecursive` gets the subdirectories of `DirectoryToUnlock` and walks them with an index `j`, copying each into `directoryToUnlock` before recursing. The method that takes `selectedFolderPath` does the same kind of thing for the "*.xxx" files with index `i` and a `path` local, and for the "*.ini" files with an array named `files2` and a local named `text`. The indices are never used except to read the element, so each loop can become a plain `foreach` over the array. I am keeping the arrays returned by `Directory.GetDirectories` and `Directory.GetFiles` instead of switching to the lazy enumerate variants. A lazy walk would move exceptions into the iteration and could change when the catch blocks fire. Renaming `files2` to `iniFiles` and using `path` for the loop variable makes the two file loops read the same way.

Each loop body stays as it is. The try/catch around `File.SetAttributes` for the .xxx files stays, as does the outer catch around the directory walk. The exact, case-insensitive "desktop.ini" filename check stays, along with its comment about "*.ini" matching longer extensions. The two `foreach` loops each declare `path` in their own scope, which compiles fine. Nothing outside these two methods changes. A test should check that a tree containing desktop.ini, a differently named .ini file, and .xxx files ends up with only desktop.ini deleted and the .xxx attributes reset, the same as before.